The application framework host still compiles against the old Unity namespace, Microsoft.Practices.Unity, and the old SreExceptions exception types. Across the solution, the Unity package is moving to its newer namespaces, and the shared exception types are being renamed to Sylelia. The bootstrapper must build against both so that the whole solution compiles consistently again. Its runtime behaviour, messages and error codes must not change.

In the framework host bootstrapper, two paths throw today. LocateForModelType throws when no model type is supplied, and the view locator throws when it finds no view and has just cleared _currentViewLocatorSearch. Both throw SreException with a traced message and EnumErrorCode.TooLong. The file also imports Microsoft.Practices.Unity. Other projects are being moved to the newer Unity package, whose types live under Unity, Unity.Injection and Unity.Lifetime. The common XCut exception namespace is also becoming SyleliaExceptions, with SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Once those land, this file no longer compiles. Here I swap the using to plain Unity. As far as I can tell this file only resolves through the container, so it probably needs nothing from Injection or Lifetime, unlike the application bootstrappers that register types. I also point both throws at SyleliaException with the same message and error code. I am not adding a compatibility alias for the old type names, because every consumer is being updated together.

One edge case worth checking: the application bootstrappers cast ThreadException straight to the exception type before reading ErrorCode. Anything this file throws must therefore be the renamed type, or those casts will fail at runtime. A test should call the model-type locator with no type and assert that it throws SyleliaException carrying EnumErrorCode.TooLong. A second test should do the same for the view-not-found path.